The test files' comments cite issue numbers and item or job numbers, such as "Issue 15:", "Issue 36 item 5:" and "Issue 41 item 1:". A reader without the tracker gets nothing from these. The comments should describe only what each test class or test covers. Anyone reading the tests should understand them from the code alone.

In PveTests, the class comment opens with "Issue 15:", and two test comments begin with "Issue 36 item 5:" and "Issue 41 item 1:". The rest of each comment already says what is covered: the PVE mode select, map, quests and missions; the map's sidebar links with going home throwing nothing; and backing out of the pre-match. So I drop each issue prefix and capitalise the first remaining word, for example "The map's sidebar…" and "Backing out…". The wording stays the same otherwise. Rewriting the comments more broadly would only add churn.

The other test files have the same prefixes at their class headers and on some tests. The DebugTests header also has a mid-sentence "(issue 28)", which needs removing without breaking the sentence. I will grep the test folder for "Issue" and "issue" to catch every case, including a lowercase second issue inside a header like RBETests' "issue 33". This touches comments only, so no test changes behaviour, and nothing new needs testing. A normal build and test run confirms nothing else was touched.